Change notifications in the IFC entity classes pass `this` to `ObjectChangeListener.ifcModelObjectChange` through an explicit cast. Some classes cast to `RootInterface` and others to `CloneableObject`. Notification should pass the object itself, without casts, so the code is cleaner and the same across classes.

In this file, `fireChangeEvent` walks `theObjectChangeListeners` in both the Ifc2x3 and the Ifc4 variant. For each listener it calls `ifcModelObjectChange((RootInterface) this)`. Other entity classes do the same thing with a cast to `CloneableObject`, and two go through `(object)` first. The casts add noise, and the types differ from class to class even though they all hand over the same object. If the entity type already converts implicitly to the listener's parameter type, the cast only hides that. Passing `this` directly makes the call sites uniform.

The main risk is overload resolution. If `ifcModelObjectChange` has overloads, or its parameter type is not a supertype of every entity class, dropping the cast could pick a different overload or fail to compile. I still need to check the listener's signature. The same edit has to go into both nested variants here and into the other entity classes. A test should fire a change and check that each registered listener gets the same instance.